In the overview group tree code, the recursive walk and the Children lookup name the list of a group's direct children "siblings". That misleads anyone reading the tree logic. The names should say what the values are, and behaviour must not change.

Right now Walk records a group's position and depth, adds it to _flat, then looks up _children for group.id into a local called siblings and recurses into each one at depth + 1. Children(string id) does the same lookup, with id falling back to "", into a local also named siblings, and returns it or an empty array. In both places the list holds the direct children of the given id, not groups at the same level. The name contradicts the nearby comment about root A having children B and C, and it invites mistakes when someone later reasons about ordering or depth.

The fix is a pure rename of the locals, and of the loop variable in Walk, to children and child. I am not restructuring anything or touching _children itself, because the logic is correct. The out variables are local, so no callers or other files need updating. Existing tests on flattened order and depth should pass unchanged. A test would only need to confirm that Children still returns the empty array for an unknown id.